When a cached Azure access token has expired, calls that read through the explicit-type path, such as fetching an API Management service's network status, come back empty instead of data. They should renew the token and return the real result, as ordinary Get calls already do.

Today GetExplicitType sends the request and deserializes the body into T when it succeeds. When the token has been renewed, it returns default(T), and its own summary says the caller has to call again. Callers like the network status read probably don't retry, so a user with an expired token gets null, or an empty result, back from an otherwise valid request. Get already retries once after renewal, and GetExplicitType is the odd one out.

Rather than copying a retry loop into this method, I'll fall through to Get<T> with the same partUrl, queryParameters and apiVersion. Get then applies its single-retry rule, so a second expiry can't loop forever. I still need to check that Get accepts query parameters in the same way. I'll also rewrite the summary comment. A test should have the first token rejected with ExpiredAuthenticationToken and then assert that the network status location comes back after renewal.